In the document designer, the controls on adorners, such as handles and buttons, never receive the mouse, because the input capture layer sits on top of them and takes every event. Adorner controls need to be clickable, and input they don't handle should still reach the designer's input handling.

Right now InitializeVisual stacks three siblings in _root: the model view, then _adornerLayer, then _inputLayer. Because _inputLayer comes later in the grid, it is hit-tested first and sits over the adorners. Their interactive pieces are therefore unreachable. Making the input layer transparent to hit testing would break capture. Swapping the order would let the adorner layer swallow input meant for the input layer. Neither fixes it. I will make _adornerLayer the Content of _inputLayer instead. An adorner's own control then is the original source of the event and handles it first. Anything it leaves unhandled bubbles up through the adorner layer into the input layer.

Edge cases: _inputLayer must be a content control, which is implied because it exposes Content. Empty areas of the adorner layer should still let the input layer catch clicks. That probably depends on the input layer having a background, and it still needs a look. Subclasses that add layers in ContentLoaded still go on top of these. The class summary needs rewording to match the new arrangement. A test should check that a click on an adorner button reaches the button. It should also check that a click on bare adorner space, or an unhandled event, reaches the input layer.